Two things in item select are wrong. Opening a level's item select (for example ItemSelect_1) does not create the saved background. Buying an item leaves the scene's n/10 unlock counter stale until something else refreshes it. Both should show correctly right away, and the tests should check them.

GameManager instantiates currentBG from bgs[PlayerPrefs.GetInt("SelectedBG")] only when the scene name equals "ItemSelect". The item select scenes are actually named ItemSelect_0 and ItemSelect_1, so the check never matches and no background is spawned. I am changing the condition to list both real names. I prefer that to a StartsWith check, which might catch scenes I don't intend. The second problem is in ItemSelect1's purchase path. After a buy, it does not refresh the unlock amount text the way UnlockItemLocks probably does. I am adding a per-scene call to UnlockAmountUpdate on itemTextDis0 or itemTextDis1.

In the scene-flow test, after clicking OnLevel1Click, I assert that currentBG is named "PicnicBackground(Clone)". In the purchase test, after ConfirmPurchase leaves coins at "50", I assert that unlockAmount reads "2/10". Those pins catch either fix regressing. The Korean countdown fix in MainMenu is separate and gets its own test elsewhere.